The use-application applet and the helper that resolves typed application numbers both pull in System.Linq for a few small one-liners. The maintainers want these files to follow the project's usual style: no LINQ, with plain loops instead. The applet's members should also be grouped into named regions (life-cycle events, event handlers, private methods), like the other applets. Behaviour must not change. The same application and project numbers should appear, comma-separated, in the same edit boxes, and blank entries in a typed list should still be skipped.

Today `InitialLoad` fills its boxes in one of two ways. If multi-keys are in state, it loads the applications and projects `ApplicationNumber` with `Select`, then joins the results into "ebApNumber". Otherwise it takes `AssociatedProjectApplications` from the single use application, applies `Cast<IProjectUseApplication>().Select(...)`, and joins that into "ProjectNoEditBox". In the companion helper, `FindApplications` splits the input on commas, then uses `Select` to trim and `Where` to drop empty entries. None of this needs LINQ. It is only there for brevity, and the `using System.Linq` directives exist only to support it.

My plan is to declare one `List<string>` before the branch. Each branch fills it with a `foreach` and then passes it to `string.Join(", ", ...)`. Only one branch ever runs, so sharing the list is harmless. A typed `foreach` over `AssociatedProjectApplications` gives the same per-element cast that `Cast<>` did, so a wrong element type still fails the same way. I could build the joined string by hand, but `string.Join` keeps the ", " separator logic in one place. In `FindApplications` I trim each piece and `continue` on empty ones. That keeps the old treatment of inputs like "A, ,B," and leaves the not-found error text and early return as they are. I'll also wrap the members in `#region` blocks; that changes layout only.

Both directives have to go, and I still need to check that nothing else in either file uses LINQ. Tests should cover three cases. First, several multi-keys should give their numbers joined with ", ". Second, a use application with no associated projects should give an empty project box. Third, input with blank or padded entries should give only trimmed, non-empty keys, and an unknown number should still return the same error.